The upload processor still relies on the older shared helper layer for settings and queue storage, user notifications and error logging, while the rest of the upload code is moving to the application's own helpers. It should use the same helpers, so one storage, notification and logging path applies everywhere and the old dependency can be dropped.

Today UploadProcessor imports ElbeRia.Common.Request and ElbeRia.Common.Helpers. It does three things through them. It shows the status notification via MessageService.Instance().SendNotification. It logs failures with ErrorHandler.HandleException. Its finally block calls DataStore.Refresh<UploadQueue>() to "force notification" that the queue changed. The sibling upload code is switching to ElbeRia.Helpers: UploadZipper and TimeoutWebClient now use Singletons, and error logging goes through ErrorHandler.WriteError. So this file has to follow, or it stays tied to the old layer. Rather than wrap the old calls, I map each one straight across. The notification becomes NotificationsHelper.Instance.MakeSimpleNotification with the same title and body. Logging becomes ErrorHandler.WriteError. The queue refresh becomes Singletons.SaveSingleton<UploadQueue>(), which probably also persists the queue and not only signals listeners, so that is worth confirming.

The ordering in the catch block must not change. The error is logged, then both OverallStatus and Status are set to Error, then it rethrows. The save in finally still runs on every path, including the rethrow, so the Error state gets saved. A test should cover that failing path and a successful run that raises the status notification.